Issue 94, item 2: in the "Stamm → Katalog" price transfer, the "Auswahl" mode has to be able to narrow the run to a single catalogue item. The user types that item's order number in the article field. Only that catalogue item should then take over the article's purchase price. Every other supplier's items must keep their own prices. Today the field is not a real picker with a typed order number, so a single item cannot be targeted. Anyone who wants to refresh one catalogue price then risks overwriting others. The existing supplier filter must keep working.

The test for the supplier filter builds its scene inline. It has two suppliers, 5 and 6, each with one catalogue item: A-1 and B-1, both priced 9.99, against an article whose purchase price is 2.50. It ticks rbAuswahl, sets ucLieferant's LieferantID to 5, closes the file dialog, and calls PreiseÜbernehmen. Then it checks that only A-1 ends up at 2.5000. The new case needs exactly the same setup and checks with only a different filter. So I am pulling the body into a helper, Stamm2KatalogAuswahl, which takes an Action<Stamm2Katalog> for the filter and returns the GROUP_CONCAT string. Each test then states only what it filters by and the string it expects.

On the product side, LieferantenartikelPicker becomes a BasePicker without a search button. Its validation looks up lieferantenartikelstamm by the trimmed order number, and narrows by supplier only when one is set. If the number is empty or matches nothing, Lieferantenartikel ends up null. Otherwise it shows the item's aBezeichnung1. In both cases it raises OnAuswahlGeändert. The transfer in Stamm2Katalog probably still needs a look to make sure it honours the chosen catalogue item. The test will show whether it does.

For the new test I type "B-1" into the picker's tbNummer. That is a non-public field of BasePicker, so I reach it through reflection on the ucArtikel control, and I use the existing Eintippen helper with DialogResult.None. Typing through the text box, rather than setting Lieferantenartikel directly, runs the real validation path. That is the user-facing behaviour the issue describes. The expected result is "A-1|9.9900,B-1|2.5000", the mirror image of the supplier case. It proves the filter picks the item, and it proves that no supplier filter is implied.

Edge cases to keep in mind: order numbers duplicated across suppliers would match several rows. With no supplier set, the lookup takes the first row it reads, and these fixtures avoid that case. An empty number must not match items whose aBestellnummer is blank, and the query's aBestellnummer<>'' guard covers that. The existing supplier test should pass unchanged through the helper.